The member-restore routine `memberauslesen` carries leftover locals that add noise without adding meaning: a one-use `members` variable inside the file-name pattern, and an unused copy of `baseur`. Tidy it up so it reads plainly, without changing which backup pages it finds or how members are written back.

Right now `memberauslesen` builds its search pattern from a local `members` that only ever holds the literal "members". The comment already describes the name shape as "<anything>queue_101_members_101_page_<anything>.txt", so writing the literal inline makes the pattern match that description at a glance. Inside the member loop, just before the per-member `try`, it also declares `var baseurl = baseur;`. Nothing in this method appears to read it, and the parameter stays available anyway. Before deleting it, I need to confirm that no code in the `try` block refers to `baseurl`. A leftover reference would then either fail to compile or quietly bind to some other symbol with that name.

This is purely a readability cleanup. The expanded pattern string must stay exactly `*{type}_{nebe}_members_{nebe}_page_*.txt`, with `nebe` still checked in both places. A good test puts a few matching and non-matching page files in `Tempordner`, for example with different numbers in the two positions, and checks that `Directory.GetFiles` returns the same set as before. The one-failed-POST-does-not-stop-the-rest behaviour inside the loop is left untouched.